The rating trim dialog reads the number typed into tbRTG using the machine's regional settings. Other numeric fields show values with a dot as the decimal separator. On locales that use a comma, an entered value can be read wrongly or be rejected. Input should be read the same way on every machine.

In the trim window, once the text has changed, the value in tbRTG goes through decimal.TryParse with no culture given, so it follows the current culture. The shared decimal textboxes format their text with CultureInfo.InvariantCulture, and one comment in them already admits the parse/format mismatch. On a machine where "," is the decimal separator, "1.5" is either misread or rejected. When parsing fails, the window still closes with changed left false, so the user loses the edit without being told. I am making the invariant culture the single convention across the project. That includes the DPCPPValueItem checks and the textbox validators. Switching formatting over to the current culture instead would break values that are already stored and displayed with a dot.

I pass NumberStyles.Number together with InvariantCulture. That accepts a leading sign, a dot as the decimal point, and group separators. A comma followed by decimals is then read as a group separator, not as a decimal point. That behaviour is a deliberate consequence of the change and should be kept in mind. A test should set CurrentCulture to something like de-DE and check two things: "1.5" must parse to 1.5 and mark the chosen attributes for trimming, and garbage text must still close the window with changed false.